The right-click "show MRP relation map" entry on the Sales Quotation form (type 149) needs its form type, item matrix ID, menu entry ID and last-clicked row declared in the initializer itself. The click handler can then read the row of the last right-click, and each document form stays self-contained.

The Sales Quotation context-menu initializer carries the EnableEvent("149") attribute and overrides OnRightClickBefore. Its class body has no members that record the form type, the items matrix UID, the menu entry ID, or the row that was right-clicked. The click handler that answers the menu entry needs both that row and the entry ID. I give this class its own FormType "149" and ItemsMatrixUID "38". I also add a public ShowMRPRelationMap constant "shwMRLM" and a public static RowNo. The same set goes into the other document initializers. In one of those, ItemsMatrixUID differs, "23" for the inventory transfer request, so one shared global would not fit.

Using a static RowNo means the last right-click on any Sales Quotation form wins. With several forms open, the click handler should probably act right after the right-click that set the row. The constants are private except the menu ID, which the handler must match. Inside OnRightClickBefore, the row has to be stored only when a matrix row is actually clicked. A test should check that RowNo holds the clicked row and that the entry ID is "shwMRLM".